Alert dialogs that fade out on their own just vanish without carrying out their action. After picking another toy from the recognition list, or choosing "try other toys", the choice only takes effect if the user taps the confirm button in time. A dialog that closes by itself should apply its action exactly as if it had been confirmed, so the flow keeps going without a tap.

Today DialogAlert.StartFadeOut tweens the dialog's alpha to 0 and calls Del when the tween completes. Del probably just removes the dialog and never runs the confirm callback. So when the dialog times out, the selected SKU is never stored and the return to QRScanScene never happens. The UI test hides this by sending "Sure" to SingleBtnDialog(Clone) by hand after Item02 is clicked and again after OtherClick.

The simplest fix is to have the fade-out completion call Sure instead of Del, so an automatic close follows the same path as a confirm. I would rather not put the callback inside Del, because Del is probably also used to dismiss a dialog without confirming. I still need to check that Sure closes the dialog itself, and that a real tap on Sure during the fade cannot run the action twice.

The test should stop tapping Sure. After clicking Item02 it should wait until mSKUListCtrl/mSelectedSkuName reads 烈焰陀螺 and no SingleBtnDialog(Clone) is left. Then it should assert that KeySkuId is 2001 and that PredictAdjustments contains an entry with 烈焰陀螺. After OtherClick it should simply wait for QRScanScene. The test also needs a short Engine.Run after the camera prefab appears, because the camera starts on the prefab's first frame and TakePhotoClick needs it running.